Two fields come out wrong when parsing binary/text records. Every entry of a sample's FengzhiIndex array holds the same byte instead of consecutive bytes. The project header's TuyangZongshu count is read from five characters even though the next field starts at byte 4, so the count takes in a stray character. Both values need to match the file layout.

In the sample parsing loop, every iteration of the loop over item.FengzhiIndex assigns fileBytes[indexP + 743]. The loop index is never used, so the whole array fills with one byte. The intent is clearly a run of bytes starting at offset 743, one per element, so I add i to the offset. It's worth a look at whether the following Paishuiliangs loop has the same problem, though I'm not changing that here. The array length sets how many bytes are read, so the bounds stay as they are.

In GetK0_Txt_Gongcheng, TuyangZongshu reads 5 characters from offset 0, but GongchengBianhao starts at byte 4. The count therefore overlaps the first character of the project number, which can corrupt or break the integer parse. The doc comment even calls the 5-character read an exception, yet the field offsets contradict it. I change the length to 4 and update the comment so it describes a 4-character count and fixed fields from byte 4. Tests should check that FengzhiIndex holds distinct consecutive bytes and that a header whose byte 4 is a letter still parses the correct count.